Two problems in the data layer's handling of field-mapping records. First, when a record is merged into the shared list and several existing entries match it by ID or by fieldID, the cleanup keeps whichever match happens to come first, not the one that was just updated. The fresh data can be deleted while a stale duplicate survives, and a duplicate can remain next to an appended record. Second, when a row is mapped and the IsActive, IsLocked or HasChanged column is empty, the whole row fails to load. Empty columns should fall back to their defaults instead.

In the merge method, existingList holds every mapFields entry that matches by ID or by fieldID. Depending on the branch taken, obj is either appended or copied into existingList[exindex]. The cleanup then always deletes indexes 1 through count-1 and saves at once, regardless of the save argument. That is only correct when exindex happens to be 0. If the updated entry is at index 1, it is deleted and the unmodified entry 0 survives. When obj is appended instead, entry 0 probably stays as a leftover duplicate. I will record the index that was updated in place in a local that starts at -1. The loop will then run from 0 and skip only that index. On the append path nothing is skipped, so every old match goes. Reordering existingList so the updated entry sits first is another option, but it is more indirect and easy to break. The unconditional save stays as it is.

In Map, valeur goes straight to Convert.ToBoolean. An empty string, as from a null column, throws FormatException and aborts Map for the whole row. The surrounding catch blocks already fall back to "false" for IsLocked and "true" for HasChanged when reading fails. I will treat an empty string the same way, with "true" for IsActive, "false" for IsLocked and "true" for HasChanged. Whitespace-only values would still throw. That case probably needs a look, but I am keeping this to the empty-string case.

Tests should cover several cases. A merge where the matching entry sits at index 1 must keep that updated entry and delete the other. A merge that appends must remove all prior matches. A row with empty strings in the three boolean columns must map to true, false and true instead of throwing.